When a server clock comes back as a date with a time but no AM/PM marker, GetPHICDateTime and the other method that uses the same format list read it wrongly. An afternoon time such as 14:30:00 does not parse at all, so the call returns the 1900-01-01 fallback. A marker-less time in the 12 o'clock hour probably comes back as just after midnight. Marker-less times should be read as 24-hour clock values, while times that carry AM/PM should parse as they do today. Both methods must keep giving the same result for the same server response.

Both methods run the server response through the same ordered list of exact formats with the en-US culture, and the first match wins. The entries with a "tt" marker use "h" or "hh", which is correct. The entries without a marker also use the 12-hour specifiers: "MM/dd/yyyy hh:mm:ss", "M/d/yyyy h:mm:ss", "M/d/yyyy h:mm", "MM/dd/yyyy hh:mm" and "M/dd/yyyy hh:mm". A 12-hour specifier only accepts hours 1 to 12. So any marker-less time from 13:00 on matches no entry and falls through to 1900-01-01. With no designator, 12 is probably taken as AM, which turns noon into midnight.

My fix is to switch only the marker-less entries to "H" or "HH". "H" keeps the single-digit form and "HH" keeps the two-digit form, so the field-width rules stay as they are. The "tt" entries keep "h" and "hh" because they need the 12-hour reading. I am not adding a looser parse or dropping the culture. The first-match order and the 1900-01-01 fallback stay, because callers rely on that behaviour. The duplicated "M/d/yyyy h:mm" entry becomes a duplicated "M/d/yyyy H:mm". That duplicate does no harm, so I am leaving it. I also need to update the comment above the first list so it says the marker-less entry reads 24-hour time.

Changing the order is not needed. A string that carries AM or PM cannot satisfy a format with no "tt" in exact parsing, so the 24-hour entries cannot take over marker strings. A marker-less string cannot match the "tt" entries either. The second method's comment says its list must match GetPHICDateTime's list or the two server clocks will parse differently. I am applying the identical array in both places for that reason.

A test should cover both methods with the same inputs. "3/5/2024 14:30:00" should give 14:30, and a two-digit form such as "03/05/2024 23:59:00" should parse too. "3/5/2024 12:30:00" should give 12:30, not 00:30, and a zero hour should give midnight. "3/5/2024 2:30:00 PM" should still give 14:30. An unrecognised shape should still return 1900-01-01.